The socket client has three faults. When the host resolves to no address, logging the error can itself throw, and even if it doesn't, the connect goes on and fails anyway. A bad incoming packet can throw a second error while its failure is being logged. Messages sent in quick succession can go out as overlapping sends, so packets may arrive out of order or mixed together. Each case should fail or send cleanly.

In the connect path, if the resolved address array is null or empty, the code logs `ips.ToString()`. That throws when `ips` is null. If the log does get through, execution continues to `ips[0]`, which fails anyway. I'll log the `ip` string the caller passed in and return right away. In the receive path, the catch block reads `pack.protoid` and `pack.session`. `pack` is probably still null when parsing fails early, so the handler meant to record the failure throws instead. I'll guard both fields and report 0 when there is no packet.

The real problem is in sending. `__SendFunc` takes the first packet and removes it inside `lock (m_SendObject)`, then calls BeginSend outside the lock. While that send is in flight, the queue can be empty. A `SendMessage` arriving then probably sees the empty queue, starts its own send, and now two BeginSend calls overlap. That can reorder or interleave the bytes on the stream. `SendCallback` also checks `m_SendPackList.Count` without holding the lock.

My fix is to leave the packet at the head of the queue and only read it in `__SendFunc`. `SendCallback` then removes it and, if more remain, calls `__SendFunc`, all under the lock. A non-empty queue then means a send is in progress, so a concurrent `SendMessage` only queues. I should still check that `SendMessage` really starts a send only when the queue was empty, since this fix depends on that.

`__SendFunc` takes the same lock again from inside the callback. Monitor locks are reentrant, so that is fine, even if BeginSend completes synchronously. If the callback throws before the removal, the packet stays queued, which is worth keeping in mind.

Tests should cover three things:
- many messages sent back to back arrive complete and in order;
- an unresolvable host logs and returns without throwing;
- a malformed packet logs without a null reference.